In the organisation master screen, a new unit's sort order can come out wrong. When I click New, type a code and a name, type a sort order such as 7 into the order box and then save, the stored 정렬순서 is not the number I typed, at least on Mono. The number shown in the box is the one the user means, and it should be the one that gets saved. A test should cover this by driving the screen itself, not just the query layer.

The save handler in ucOrganizationMasterView reads the order straight from _numSort.Value and converts it with CInt. The comment there says this cannot overflow, because the control has no fraction digits and a maximum of 999999. On Mono, NumericUpDown treats the first text typed after it last wrote its own text as its own write. For a new unit that own text is the "0" it shows, so the typed number is never parsed into Value. The box shows 7, but Value still holds the old number, and that is what gets saved.

The fix is to set Value from the box's text just before reading it. I parse the text with Val, which gives 0 for junk instead of throwing, and clamp the result between the control's Minimum and Maximum so that setting Value cannot raise an out-of-range error. I could call ValidateEditText or tie into the control's events instead, but that relies on the same Mono text handling that is already failing. Taking the text directly is simpler and matches what the user sees. The later CInt stays within range because the clamp keeps the number inside the bounds.

The test signs in to AppSession with the core.org permission under a company of its own. It puts the view on a real Form, shows it, and reaches the private fields _btnNew, _txtCode, _txtName, _numSort and _btnSave by reflection. It clicks New, fills the fields with the sort text set to "7", and clicks Save. It then checks that the stored 정렬순서 for code SORT is 7L, and it signs out in a Finally block.